VEPBRule11, the PowerBuilder rule that checks procedure-call arguments, does not build because it still uses old enum member names. These include VERuleType.SECURITY, VERuleImpactLevel.BLOCKER, VELanguage.PB, VEMatchType.REGEX, VELinkType.LINK_PBCALLPROCEDURE and VELinkType.LINK_DOCUMENTED_RULE. It also imports the ParserV3 model namespace. The shared enumerations now use a different, unified vocabulary, and the other PowerBuilder rules are moving to it. This rule needs to compile and behave consistently with them: same category, severity, language and match-type defaults, and its findings recorded as the common code-rule link type.

Today VEPBRule11's parameterless constructor chains to the full constructor with SECURITY, BLOCKER and PB, then sets RemediationCost to 10. The full constructor's optional match type defaults to REGEX. In the scan, only links whose TypeOfLink equals LINK_PBCALLPROCEDURE are cast to VEPowerBuilderLink and have their arguments examined. Each finding becomes a ruleLink that copies the source link's location, points at ruleItem, is tagged LINK_DOCUMENTED_RULE and is added to ComponentData.ComponentLinks. The problem is purely vocabulary: the enums these names belong to now have different members, so the file stops compiling. The ParserV3.Model import is probably no longer needed, and I should confirm that nothing else in the file relies on it.

I'll follow what the sibling rules are doing rather than invent a mapping of my own. SECURITY becomes Vulnerability, and BLOCKER becomes Critical, which is what VEPBRule1 and VEPBRule7 use for the same defaults. PB becomes PowerBuilder and REGEX becomes Regex. Every emitted rule link becomes CodeRule, which VEPBRule1, VEPBRule7 and VEPBRule8 all now use for findings. The procedure-call filter is less obvious: LINK_PBCALLPROCEDURE has to map to the member that now represents a PowerBuilder function or procedure call. PBFunction looks right, but I should check that parsers really produce PBFunction for these calls. If the mapping is wrong, the argument check silently stops finding anything. The remediation cost of 10 and the rest of the logic stay as they are.

A test should construct VEPBRule11 with no arguments and assert Vulnerability, Critical, PowerBuilder, active, Regex and RemediationCost 10. It should also feed in a PBFunction link whose arguments match and check that exactly one CodeRule link is added, carrying the source location and ruleItem as its destination. A link of another type should add nothing.